The Canon printer install service hard-codes values that really belong to the installer's configuration: the RAW print port 9100, the Remote UI port 8000, the driver name "Canon Generic Plus UFR II", and the bundled INF path that appears in the log. Other parts of the app repeat related literals the same way. When one copy changes and another doesn't, they quietly disagree. I want each of these values defined once, in the install settings, and read from there. The service's log field should also follow the project's underscore naming. Installer behaviour and log text should stay the same.

Today CanonPrinterInstallService declares its own private constants: RawPort is 9100 and RemoteUiPort is 8000. InstallAsync assigns driverName the literal "Canon Generic Plus UFR II". EnsureDriverAsync logs the fixed text "Driver\\CNLB0MA64.INF" before it asks CanonDriverLocator.SelectPackage to pick a package from CanonPrinterInstallSettings.DriverPackageFolder. So the settings type already owns the package folder, but the port numbers, the preferred driver name and the INF path are repeated inside the service. The logged INF path can drift from what the package folder actually contains, and the driver name sits as a local literal in the middle of the install flow.

I'll make CanonPrinterInstallSettings the single source for these values. The private RawPort and RemoteUiPort constants stay in the service so their many uses in the log lines, the port check and VerifyAsync don't change. I'll initialise them from the matching settings constants. That means the settings members have to be compile-time consts, not static readonly fields, or the const initialisers won't compile. The driver name comes from the settings' preferred driver name, and the "no installed driver" log line is built from the settings' relative INF path. I'm keeping the local aliases rather than writing the full qualified name at every call site. It keeps the diff small, and the body stays readable where RawPort appears inside interpolated messages.

At the same time I'll rename the injected logger field from log to _log, since that is the convention elsewhere. ScanServerCertificateRefresher, for example, already calls _log. The constructor parameter stays named log, so callers that pass it by name are unaffected. The rename is mechanical but touches every logging call: in the flow, CheckConnectionAsync, ResolvePrinterName, the port resolution, EnsureDriverAsync, VerifyAsync and the rollback helper. I need to catch all of them, or the build breaks.

Edge cases are mostly about keeping output the same. The new settings constants must hold exactly 9100, 8000 and "Canon Generic Plus UFR II". The INF path constant must render as the same Driver\CNLB0MA64.INF text, including the backslash, so the log reads as before. Two exception and log messages still spell out "RAW 9100" literally: the connection failure and the connection success line. They will stay correct only while the raw port stays 9100, so I'll note that for a later look rather than folding it into this change. The driver name also feeds CanonDriverLocator.FindInstalled, which matches it ordinally. Any casing difference in the new constant would make an already installed driver look missing and trigger a reinstall.

The same tidy-up runs through neighbouring code. CanonDriverLocator should take the "Windows x64" environment string from WindowsPrinterService. AppSettings defaults for folder, port and user should come from ScanSettings. DesktopShortcutService should build its .lnk path from ShortcutName. The refresher should log its existing IpChangedReason instead of a duplicated sentence. Each of those referenced constants has to exist with the value it replaces. The settings class needs RawPort, RemoteUiPort, PreferredDriverName and BundledInfRelativePath added beside DriverPackageFolder.

For tests, I'd pin the settings constants to their current values: ports 9100 and 8000, and the exact driver name string. I'd also check that the relative INF path resolves under DriverPackageFolder to the file SelectPackage picks. A service-level test with a capturing logger could assert that the port-creation and connection log lines still mention 9100 and 8000, and that the missing-driver message contains the INF path text unchanged.